The seeded admin group of company 1 is stored with a type value that the site reads as a web-services group, when it should be a standard group whose users work through the menu. Once the seed is corrected, the web-service tests that log in as the default admin user no longer test a real web-services login. The generic SOAP service and the token endpoint should be exercised with a web-services group and user entered through the user groups and user accounts screens, as a customer would set them up. A wrong password should still be refused with the method's own result.

Today the only test in ServicesGenericTests calls GetWarehouses on WebServices/Generic.asmx with StartPathTests.DefaultLogin and a wrong password. It builds the SOAP envelope inline and checks for the GetWarehousesResult element, code 3 and the WSResultInvalidUserAuthenticationOrAccessDenied message. The token test in another class also sends the default login with StartPathTests.NewPassword. Both lean on the admin user being accepted as a web-services caller. That only works because the seed's UserGroup.eType has Admin = 1, and the site reads a group's type as eUserGroupType, where 1 is WebServices.

I am correcting the seed so that Admin = 0, which is standard, and the access-map test will check that the seeded group's edit window shows UserGroupTypeStandard. After that, the admin login no longer stands for a web-services user, so these tests need a user of their own. I could seed a second group straight into the database. But the point is to exercise the path a customer takes, and the screens already have tests driving them. So I will create the group and the user through the fileConfigurationUserGroup and fileConfigurationUserAccount edit windows: insert, fill the fields, confirm, and expect ReloadList() in the answer.

Creating a group and a user costs several round trips, and more than one test needs them. I will keep the login in a static field and answer it on later calls, exposed as WebServicesLogin(), with the password as a public constant so the token test can send both. Names carry a suffix from DateTime.Now.Ticks so repeated runs against the same database do not collide. If xunit runs the two classes in parallel, the cache could probably be filled twice. With unique names that only leaves an extra group and user behind, which I can live with.

A few field details matter. ddlType is "1" for web services. All seven weekday boxes are checked and the hours run from 00:00 to 23:59, so a later test with the right password is not refused for time reasons. The user account form needs the group's numeric id for ddlUserGroup. I will read it from the edit page with a regex on the option whose text is the group's designation. That relies on the designation appearing verbatim in the option text, which it should, since it has only letters, spaces and digits. I am assuming ReportTests.OpenScreen logs the fresh SiteClient in before opening the screen. That probably holds, but it is worth checking.

I will also pull the SOAP plumbing into a Call(method, parameters) helper. It wraps the parameters in the method element with the winmax4 namespace, sets SOAPAction to match, and returns the decoded body. That way further Generic.asmx methods can be tested without copying the envelope. The existing wrong-password test then becomes a Call to GetWarehouses with the web-services login, and it keeps its three assertions unchanged.

The tests should pin down three things. A web-services user with a wrong password still gets the method's own result with code 3 and the access-denied message, not a SOAP fault. Company 1, being unregistered, still refuses a token to that user with 401 and no code. And the seeded group reads as standard in its edit window.